The merge routines for patterns B, C, D and Z2 use confusing local names around the CSV read step. A list called `logondaylist` actually holds the merged data rows, while the day strings sit in a generic list called `values`. Meanwhile the reader method calls its first parameter `logondaylist` and its third `ts`. The same name means different things depending on where you look, so it is easy to pass the wrong list or loop over the wrong one. Please make the names consistent across all four patterns and the reader. Merge output must not change at all.

Each of the pattern B, C, D and Z2 routines first builds `fullnamepass` from `getCsvFileStamp`, then creates two lists, then calls `getCsvData`. The comment in pattern B says `getCsvData` fills its first list with one day string per timestamped record and its third with "key,day,logon,logoff,other1,other2" rows. The callers pass a list named `values` as the first argument and a list named `logondaylist` as the third. Inside `getCsvData`, the first parameter is named `logondaylist` and the third is `ts`, and rows are appended with `ts.Add(_itemdata)`. So the caller's `logondaylist` is bound to the parameter `ts`, while the caller's `values` is bound to the parameter `logondaylist`. The code works, but the same identifier names different data depending on scope.

That crossing shows up in the loops that follow. `values.Distinct().OrderBy(s => s)` produces the sorted day passes, and the inner `foreach (string line in logondaylist)` walks the data rows, splitting each into `values1`. A reader naturally takes `logondaylist` to be the day list and `values` to be row fields, especially next to `values1`. This is the kind of setup where someone edits one pattern and swaps the lists.

My plan is a pure rename, with no change in behaviour. The third parameter of `getCsvData` gets a descriptive name for the row list, and each caller adopts the parameter names: the day-string list becomes `logondaylist`, and the row list gets the same name as the parameter. The argument order of the call stays exactly as it is, so the first position still receives the day list and the third the row list. I considered reordering the parameters so the row list comes first. I rejected that because it would change argument positions at every call site, for no benefit beyond naming. Leaving the old names and adding comments would keep the trap in place. Renaming the locals so they match the callee's parameters makes each call read as a straight pass-through.

The work is mechanical but spread out. In all four routines I need to update the declarations, the `getCsvData` call, the `Distinct().OrderBy` source, and the inner `foreach`. I also rename `ts` inside `getCsvData`, including the `Add` on the branch where any other event re-adds the previous `_itemdata`. That quirk stays untouched. I should search the project for any other `getCsvData` caller. There probably are none beyond these four, but a missed one would still compile and simply keep the confusing names. The `values1` split array inside the loops I leave as is; once `values` is gone, it no longer suggests a relation to anything.

The edge cases all concern keeping behaviour identical. The lists are passed by `ref`, so nothing about aliasing changes. The days are "yyyy/MM/dd", so the string sort stays chronological. The days-times-rows rescan cost stays the same. The only real hazard is pointing a loop at the wrong list after the rename. That would still compile because both lists are `List<string>`, so I check each of the four routines by hand.

For tests, I would run each pattern (B, C, D, Z2) against a fixed set of CSV inputs before and after the rename and require byte-identical output, header line included. A focused test on `getCsvData` should pin down the contract: one entry per timestamped record in the first list, one comma-separated row in the third, with the day in field index 1. The merge loops compare against that field.